During finger enrollment, the set of verified fingers drifts out of sync with what the user actually does. If a user re-enrolls a finger that was already verified and then backs out of the re-scan, or a new finger fails its verification scan, the finger state is wrong. The app should keep only fingers that are truly verified, still enforce the two-finger minimum, and offer the right finger at login.

Right now the enrollment test stops as soon as two fingers are verified: it taps enrollinstructions_btnnext and expects EnrollQuestionsInstructionsActivity. Nothing covers re-capturing an already verified finger (imgli) and pressing back before the second btnCapture. It also doesn't cover a third finger (imgrt) whose confirmation scan doesn't match. The likely cause is that the enrolled-finger record is kept or overwritten before verification finishes. So an abandoned re-scan can still count toward the required two, and a failed scan can leave a stale template. I'll fix the enrollment bookkeeping so a new capture invalidates the finger's verified state until it is confirmed. A failed confirmation should delete that finger instead of keeping a half-enrolled entry. The minimum-fingers check and the login finger list should both read that one source of truth.

The test should check several things. Leaving imgli's re-scan gives "You must enroll and verify at least 2 fingers for logging in." Re-verifying imgli restores progress. Scanning finger2 then finger7 on imgrt shows "Verification not successful." After the questions and registration, logging in as NEWUSER should show spinFinger listing exactly Right Index and Left Index, with selected=1. That proves the failed finger is gone and the re-verified finger stays the logon finger.